ProgramLogin currently returns 0 when a login succeeds and 1 when it fails. Callers expect the reverse: 1 for a successful login, 0 for a rejected one. Every caller, including the automatic relogin after a dropped connection, must read the result the same way.

Right now ProgramLogin gives 0 for success and 1 for failure. The relogin path follows that: it replays g_data_in, treats a return of 1 as failure, and throws a COMException carrying g_Txterror. I am changing ProgramLogin so that 1 means success. If the relogin check stays as it is, every successful reconnect would throw and every failed one would fall through to the retry. So the check and its comment have to flip along with ProgramLogin. The example program's check, currently "!= 0", also becomes "!= 1".

I test for "not 1" rather than "equals 0". With that, any unexpected return value also counts as a failed relogin, and the retried operation never runs on anything except a clear success. One case is the path where ProgramLogin was never called: g_data_in is null there, and it should still stop before the retry under the new check. The tests should pin the new contract. Bad credentials must return 0 with "Usuario o clave no validos". Good credentials must return 1 with the user data.